The generated service client still exposes its operations under the old "Hsb" product name: GetHsbWebFileDSFromHsbWebFolderDS, the GetHsbCustomerFileRefs family, GetHsbValidationServicePhysicalPath, GetHsbCustomerFilesInfoToDownload and GetNewestHsbOnRevitWebSetupHttpPath. Calling code should use Galvatec-based names for these, while the messages sent to the existing server stay exactly the same. The client also declares a GetLastModifyDateAndCheksumFromFilesInJson operation that should no longer be part of the contract. Its response for the file-info lookup should hand back files info as a plain DataTable. These changes matter so that the client reads consistently under the current name without breaking calls to the unchanged service.

The service contract interface in the zenreZa namespace declares each web operation twice: once synchronously and once as a Task-returning Async variant. Both carry an OperationContractAttribute whose Action points at a URI under the garvinix namespace. Several of these operations still use "Hsb" in their .NET names, and in the names of their request and response wrapper types, for example GetHsbCustomerFileRefsRequest and GetHsbCustomerFileRefsResponse. Right below the synchronous GetLastModifyDateAndCheksumFromFiles there is also a pair for GetLastModifyDateAndCheksumFromFilesInJson.

The need is naming, not behaviour. Callers should see GetGalvatec… and GetNewestGalvatecOnRevitWebSetupHttpPath rather than the Hsb forms. The key constraint is that WCF dispatches on the Action header, not on the CLR method name. So I rename only the method names and the wrapper type names, and leave every Action string as it is, including "GetHsbValidationServicePhysicalPath" and "GetHsbCustomerFilesInfoToDownload". That keeps the wire format identical, and the existing server keeps matching the calls. Renaming the Action URIs too would look tidier, but it would break compatibility with a server that has not been renamed. For the same reason I don't touch XmlSerializerFormatAttribute or the parameter lists, such as the five strings on GetGalvatecCustomerFilesInfoToDownload.

Renaming the wrapper types has knock-on work elsewhere. The message contract classes need matching new names, for example GetGalvatecWebFileDSFromGalvatecWebFolderDSRequest/Response and the …ByLicId and …X variants. Their MessageBody wrapper names and namespaces should probably still match the server's element names, and I need to check that when renaming them. The client class that implements this interface has to rename its explicit interface implementations and convenience wrappers to match. Any callers elsewhere in the project must switch to the new names as well. The compiler will flag every missed spot, which makes the rename low-risk.

For GetLastModifyDateAndCheksumFromFilesInJson, I drop both the synchronous and Async declarations from the interface. The client class members and the request/response types built around them also need to go, or they will fail to compile against the interface. Any caller of that JSON variant probably needs to move to GetLastModifyDateAndCheksumFromFiles, and I still need to look for such callers. Alongside this, the response for GetLastModifyDateAndCheksumFromFiles is changing its dtFilesInfo member to System.Data.DataTable. Code that read the old generated dtFilesInfo type will need to adapt. Another file in the same namespace also gains a using for eldaLix, which I'll keep consistent with the rest.

There are a few edge cases to watch. The Async overloads must keep sharing the same Action as their synchronous partners, or WCF will reject the contract as having conflicting operations. Every sync/async pair here still uses one Action each. Operation names are derived from method names unless set explicitly. WCF also strips the Async suffix when pairing. So the renamed pairs still line up, as long as the sync and async names differ only by that suffix, and I'll check each one.

A test should pin down that each renamed operation, read through ContractDescription, still reports its original Action URI. The Hsb-based URIs must be unchanged, and the GetGalvatec… names must appear only on the CLR side. It should also confirm that no operation exists for the JSON file-info Action. Finally, it should show that GetLastModifyDateAndCheksumFromFilesResponse exposes dtFilesInfo as a DataTable.